The heater emulator does not speak the same commands as the heater driver, so tests that talk to it through the host get no answers. It handles "setpushinfo" and "gettemp", while the driver probably sends "setheaterinfo" and the shared "getvalue" poll. A "gettemp" without a "heater" parameter also fails instead of answering. An emulator built with the parameterless constructor has no timers or random source, and the name passed to the other constructor is never kept. The emulator should answer the driver's commands, tolerate a missing heater, and work from either constructor.

OnPDUReceived in OzTemperatureControllerEmulator switches on "setpushinfo" and "gettemp" and replies with matching "_resp" PDUs. Other emulators are being moved to the commands their drivers actually send. The sensor tests expect "c=getvalue" as the poll, and the heater driver probably sends "setheaterinfo" rather than "setpushinfo", though I still need to check that. So I rename both cases and their response commands to "setheaterinfo"/"setheaterinfo_resp" and "getvalue"/"getvalue_resp". The "state" and "interval" handling and the temperature drift stay as they are.

In the "gettemp" case, the code now reads pdu.Parameters["heater"] straight from the indexer. A generic poll that names no heater would then probably throw. I switch to TryGetValue and echo "heater" back only when the request carries it. The parameterless constructor has an empty body and does not run the named one, so the timers and the random source stay null. The first drift or RandTemp call would then probably fail. Chaining it with ": this(null)" fixes that. I prefer chaining to copying the setup into both constructors, because there is then only one place that creates them.

The named constructor also sets ID = this.Name before Name is set, so the name argument is lost. I set this.Name = name instead. I still need to see whether ID gets its value somewhere else, because tests assign ID through an object initializer after construction. A null name from the chained call has to be acceptable. Tests should pin down these points:
- "setheaterinfo" returns "setheaterinfo_resp" with state and interval.
- "getvalue" with and without "heater" returns "getvalue_resp", with "heater" echoed only when it was sent.
- An emulator made with new OzTemperatureControllerEmulator() drifts and pushes heaterinfo without throwing.